RenderingSettings does not set itself up from the device profile configs: InitRenderingSettings does nothing, SetAntiAliasing ignores its argument, the graphicsQuality getter does not return the level last set, and a stored profile override is never reported. Rendering should start at the quality the device profile picks, keep a saved choice or override, and apply supported MSAA sample counts. The existing device profile test should cover this.

Today InitRenderingSettings has an empty body and SetAntiAliasing is empty too, so neither the quality tier nor MSAA reaches the engine. The comments in the class state the other gaps. DeviceProfileHasOverridden always returns false, so the override setter never writes PlayerPrefs. _cachedGraphicQuality is never assigned, so graphicsQuality reads back the enum default. I want InitRenderingSettings to hand the configs to DeviceProfileManager.InitDeviceProfile, in the order iOS, Android, then the MSAA black list. It should then load any stored override, read the level and scheme from GetRenderingQuality, and record the scheme only when no override exists. It also needs to check whether this device model is on the black list, keep the screen height and width and the main camera, and apply OriginQualityLevel when it is 0 or more, or the profile's level otherwise. SetShaderQuality has to keep the level so the getter returns it.

SetAntiAliasing should return early for any count IsSupportMSAA rejects. A black-listed device gets MSAA disabled. For other devices the count goes to QualitySettings, the URP asset when there is one, and the camera's allowMSAA. The test extends the device profile case with the same CSV. It passes an empty iOS config and a black list with one model that is probably not the test device. It checks the desktop tier's HIGH level and the "2|Vulkan=0" scheme. It checks that MIDIUM maps to engine level 1, that 4 samples apply and 3 leaves them unchanged, and that notifying an override flips DeviceProfileHasOverridden. Last, it sets a 720 resolution, enters and leaves special rendering, and checks that the screen is back at 1080 by 1920.